Several transform routines use generic local names such as `text`, `text2`, `text3`, `num` and `array`, even where a variable has one clear role: XSLT HTML output, a delimited export buffer, a process-log line, a colon position. This makes the code harder to read and review. The wanted outcome is that these variables carry names describing what they hold. Behaviour, output and exception handling stay exactly as they are.

In the XSL transform method, the StringBuilder that receives the transformed document is called `text`. The writer is built from `proc.OutputSettings`, so the content is whatever the stylesheet's xsl:output produces. Because the method's purpose is HTML rendering, I name it `html`. In the delimited export routine, `text` is the whole result: the header line, then one line per item. The name collides in spirit with `line`, the per-row builder. I call it `output` so the two builders are clearly distinct. I keep the 65525 capacity and the early return when `info.Count == 0` untouched. That early return still yields just the header line. In the process-log builder, `text`, `array`, `text2`, `num` and `text3` become `processLog`, `lines`, `line`, `colon` and `entry`. That logic splits on "\r\n" after normalization and splits each line at its first colon. It keeps an entry only when the prefix is numeric.

This is a pure rename. I don't restructure anything, for example by merging the Strings.Replace calls, because that could subtly change results. Each rename is scoped to a local, so I only check that the new names shadow no field or other local in those methods. The `line` name in the log method is new there, so no clash arises. Existing tests should pass unchanged. One worthwhile test would pin the first-colon split: "2:time: 10:00" gives Type "2" and text "time: 10:00". Another would check that an empty selection in the export yields a single empty line.